Nozzles whose material comes from the main material table have no type in the model. Only the nozzle kind that carries the other material record can be built today, so these nozzles either cannot be loaded or lose their material. The model should hold them with their material, and optionally a pad material, alongside the existing nozzle kind. Their property list should show the material name first and then all the usual nozzle entries. That keeps the properties view complete and consistent for every nozzle, whatever table its material comes from.

Every nozzle shares its geometry, loads, fatigue, flange, piping and WRC-style inputs through CNozzleBase. The only concrete nozzle type in this file is CBSNozzle, and it ties its material to a CBSMat. A nozzle whose material is a CMat from the main material table has no class to live in. The reader probably has to drop that material, or has nowhere to put the nozzle at all. The class that closes the file already overrides UpdateiProperties and ends by calling base.UpdateiProperties. That is the pattern a new nozzle type should follow.

I see two other ways to do this. One is to widen CBSNozzle's material field to some common type. The other is to push a material field down into CNozzleBase. Both would blur which table a nozzle's material belongs to, and both would touch code that already works with CBSMat. A separate sibling, CNozzle, derives from CNozzleBase and holds a CMat in m_mat plus a CMat m_padMat. That keeps each material type explicit and leaves CBSNozzle alone. The cost is a second copy of the very long constructor signature. Every argument except mat, including ref cCWEData and the tail of piping inputs ending in fBendRadMult, is passed through to base in the same order. The constructor itself only stores mat in m_mat.

m_padMat is not a constructor parameter. It stays null unless the reader sets it after construction, and I say so in the class summary so nobody assumes it is always filled. The empty finalizer matches the style of the surrounding classes and has no effect.

UpdateiProperties takes the dictionary from GetProperties. It adds the material name under Properties.Resources.MaterialName and then defers to base, so the material appears before the shared entries. The edge case is a null m_mat. Reading m_strName would throw before any base property is listed, so the whole property list would be missing, not just the material line. I put that requirement in the method's comment. Readers must always pass a material, or this needs a guard later if null turns out to be valid input. Dictionary.Add also throws on a duplicate key. Whether GetProperties hands back a fresh or cleared dictionary on each call still needs a look. If it does not, a second call would fail on the material key.

Outside this file, the input reader that builds nozzles has to construct CNozzle when the nozzle's material comes from the main table. It should assign m_padMat when a pad material is present. Any drawer or consumer that type-checks for CBSNozzle to find a material probably needs a matching branch for CNozzle. The MaterialName resource must exist in the resources, and I should check that it does.

A test should build a CNozzle with a known CMat and call UpdateiProperties. It should check that the MaterialName entry holds the material's m_strName and that the base entries follow. It should check that m_padMat is null right after construction. It should confirm that a few pass-through values, the first and last constructor arguments such as nFromNode and fBendRadMult, reach the base unchanged, since an ordering slip in that long list would not fail to compile when neighbouring parameters share a type. A case with a null material should pin down the current behaviour: the call throws, and no properties are added.